Model objects with identical extra JSON members compare as unequal after being deserialized separately, because their extra properties are compared by reference. Equality and hashing should treat two models as equal when their extra members match in content, so comparisons and dictionary or set lookups behave predictably.

Today Equals compares AdditionalProperties with ==. The comment next to it says this is a reference comparison, so two specs equal only when both have no extra members or share the same object. GetHashCode uses that object's reference hash to stay consistent with it. The comments call it an ExpandoObject, probably rebuilt from the raw extension data, which is why separately deserialized specs with extra members never match. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. I use the raw tokens because building a structural comparison over the dynamic object would be clumsy.

The hash guard still checks AdditionalProperties != null while the hash now reads _jsonExtensionData. I should check that the getter's null case lines up with the field's, or hashing could fail. Several other model classes use the same pattern and need the same fix. A test should deserialize the same JSON with extra members twice and assert that Equals is true and the hash codes match, and also that different extra values make Equals false.